On this screen, the shared screen data handled by the base class is saved and restored only when a certain internal condition holds. Otherwise that state is silently dropped on every tab. The base-class screen data should always be read and written, whatever that condition is.

Today all three hand-offs to the base class are gated on iEDKEIExists. The first is in the update path, where base.UpdateScreenData runs after the optional objActEx.UpdateScreenData_Start hook. The second is in the get path after the DDT element is appended to nodeScreenInfo. The third is in the branch for other tabs, which, as its comment says, skips the chart, callout and drill-down data and goes straight to the base class. When the flag is false, the base never sees nodeScreenInfo, so whatever it owns is never captured or applied. I'm not sure what the flag is meant to track, but the base-class data doesn't depend on it. The right fix is to call the base unconditionally in all three places, not to tweak when the flag gets set, since other logic may still rely on that flag.

I need to check that the base methods cope with nodeScreenInfo in the state that previously skipped them. I also need to check whether iEDKEIExists is still referenced anywhere once these guards go. A test should use the flag false and confirm two things. Base-class data must appear in nodeScreenInfo both for the chart tab and for another tab on get, and must be applied on update. A second test should confirm the flag-true behaviour is unchanged.